ValidateConnectionStatus keeps reporting Connected after the database server it last talked to has been stopped. It should report Failure once the server is gone, so callers checking connectivity get the server's real state rather than an answer left over from earlier use.

Today ValidateConnectionStatus calls OpenConnection, and it counts getting a connection as Connected. With ADO.NET pooling on, the connection probably comes back from the pool. A pooled connection can be handed out without a real round trip to the server. So after the server stops, the check still succeeds. I will open a fresh, unpooled connection instead: CreateConnection, then add ";Pooling=False" to its ConnectionString, then Open. That forces a real handshake every time. Clearing the pool would also work, but it would affect every other user of that connection string. Turning pooling off for this one probe keeps the change local to the check. I still need to confirm that CreateConnection returns an unopened connection whose ConnectionString already comes from Settings, and that adding the suffix is harmless if the string already ends in a semicolon.

The test should use its own server instance, which I take to be StandIn, created in a Using block. Inside the block it should check two things: ValidateConnectionStatus returns Connected, and a SELECT 1 through ExecuteCommand_GetSingleResult returns 1. That query also warms the pool. After disposal, which presumably stops the server, the same SqlLib must report Failure. This case fails today because of the pool.